When a sell order is placed in the DELIVERY segment for a non-equity item, the short-sell checkbox keeps whatever visibility and enabled state it had from a previous order. It should be hidden and disabled, as it is for non-DELIVERY sells, so users are never offered short sell where it does not apply.

On a sell, the code first clears oechkShortSell to Unchecked and then branches on cmbSegment.Text. For "DELIVERY", an inner check on the item decides whether to show layoutControlItem2 and enable the checkbox. That inner check has no else branch, so a DELIVERY sell of a non-equity item changes nothing. If the previous order was a DELIVERY equity sell, the checkbox stays visible and enabled. The existing comment even calls this out as falling through. The value is unchecked, but the control is still there and usable.

I'll add the missing else branch, setting Enabled to false and Visibility to Never, which matches the outer non-DELIVERY path. I'll also update the comment so both cases read as hiding short sell. Resetting state once before the branch would also work, but it would churn the layout on every change. A test should switch from a DELIVERY equity sell to a DELIVERY non-equity sell and check that the control ends up hidden and disabled.